The cash flow editing form misbehaves under Mono. When a user types into a grid's new-row line on any of the three tabs (main accounts, accounts, movements), an extra blank row appears alongside the typed one. The account combo-box column also fails: instead of showing an account's Ad, it does not resolve the name, and choosing a name does not store the account's ID. Users need to add rows cleanly and pick accounts by name on Mono, just as on .NET, without stray empty records being saved.

At the moment the form relies on each DataGridView's own new row to add records, and on DataGridViewComboBoxColumn's DisplayMember/ValueMember mapping to turn stored account IDs into names. Under Mono both break. Typing into the new row produces a second, blank row. The stock combo-box cell neither formats the ID to the display text nor parses the chosen text back to the ID. CommitEdits already ends edits on the binding sources, and bsMovements is one of them, so I can reuse that.

For adding rows I want an explicit add action that does not depend on the grid's new-row logic. It commits pending edits, picks bsMainAccounts, bsAccounts or bsMovements by ctlTabs.SelectedIndex, and adds a NewRow to the DataView's underlying table. Then it moves the source's Position to the last item. Adding through the table rather than through BindingSource.AddNew avoids the uncommitted-row handling, which is probably what goes wrong on Mono. The grids' AllowUserToAddRows should then be off, and a ctlAdd button wired in the designer; I still need to check that part. Position = Count - 1 assumes the view is unsorted. If the view is sorted, the new row may not be last.

For the account column I want a subclass whose cell overrides GetFormattedValue and ParseFormattedValue. Each override looks up the row in the DataSource DataTable, by ValueMember for formatting and by DisplayMember for parsing. A missing or DBNull value formats as an empty string, and unknown text parses to DBNull. This works only when DataSource is a DataTable, so I should confirm how the column is bound. Tests should check that adding a row creates exactly one row, and that choosing an account by name stores its ID and shows the name again.